Source tables are logged wrongly for sync queries that have a WHERE clause. For "SELECT a FROM t1, t2 WHERE x", the sync log should record exactly "t1" and "t2", so that looking up entries by source table and database finds them. Matching on FROM and WHERE must stay case-insensitive.

The regex in the sync-log code has two alternatives. One captures the comma-separated table list after FROM up to the end of the query (\Z). The other captures it up to " WHERE". The end-of-query alternative comes first. Its character class allows letters and spaces, so for "SELECT a FROM t1, t2 WHERE x" it matches the whole tail, "t1, t2 WHERE x", before the WHERE alternative is ever tried. The last table then probably comes out as something like "t2 WHERE x", and a lookup for "t2" misses it. The comment above the regex already says WHERE should end the list, so the fix is to put the " WHERE" alternative first and let \Z act as the fallback. Since (?i) sits at the start of the pattern, it still applies to both alternatives.

The new test checks that the captured names are exactly t1 and t2. It also checks that FindEntriesBySourceTableAndSourceDatabase("t2", "Legacy") returns a single entry. I am also changing the existing test's second query to lowercase "select a from". That query has no WHERE, so it now falls through to the \Z alternative, and the lowercase form pins that case-insensitivity still holds there after the reorder.